The scenarios table in the generated Word report puts a table style reference inside every cell's properties: the header cell and each of the three cells in every data row. A table style belongs to the table, not to individual cells, so these per-cell entries make the document invalid against the Open XML schema. Word may then complain about the file or ignore the entries. The report should produce schema-valid cell properties. The scenarios style should still apply to the table as a whole, and the header cell should keep its no-wrap and vertical alignment settings.

Right now I look up `tableStyleId` from `StyleSource.GetTableStyleId("TableScenarios")` once. When it is non-empty, I append a fresh `TableStyle` to the cell properties in three places. The first is the header cell's `_dcp`, after the `nowrap` and vertical alignment elements. The second is the first data row's `_dcp1`, `_dcp2` and `_dcp3`. The third is the same three cells for each later row in the loop. The comments explain why a new instance is made each time: an element can have only one parent. That reasoning is correct, but the whole approach is wrong. `TableStyle` is a child of table properties, not of `TableCellProperties`, so each of these appends adds an element in a place the schema doesn't allow.

The fix is to stop adding the style at cell level entirely. I considered moving the element into the allowed position within the cell properties, but no valid position exists for it there. The table-level style elements, `tableStyleRepr` and `tableStyle_`, are already set from the same id, so the style still reaches the table without the cell copies. The header cell keeps `nowrap` and `tableCellVerticalAlignment`. The data cells keep whatever else their properties hold. Only the `IsNullOrEmpty` guards and the appends inside them go away.

A few things follow from this. `tableStyle`, `tableStyle1` and `tableStyle2` are then unused, so I trim the declaration down to `tableStyleRepr` and `tableStyle_` to avoid warnings. The comment above `tableStyleId` currently talks about per-cell elements being skipped, and that no longer means anything. I shorten it so it only describes what the table-level elements do with an empty or null id. I'm leaving that table-level handling alone here, but it probably deserves its own look.

A test should generate the report with a non-empty scenarios style id and run the Open XML validator over it, expecting no errors from the cell properties. It should assert that no cell properties in the scenarios table contain a table style. It should also assert that the table's own properties still carry the style with the expected value. The test should cover more than one data row, so that the loop path is exercised as well as the first row.